The player menu's key rebinding works out which key is pressed with its own copy of the logic that the menu's key cap texture already uses. Key detection should have one source, so the rebinding menu and the key cap can never disagree about the current key.

Today playerMenuScript has a private pressedKey() helper. Its comment says it mirrors how applyKeyToTextureScript reads keys. It checks each name from specialChars() with Input.GetKey and returns the first one held. Failing that, it returns Input.inputString when that string is exactly one character long, and otherwise an empty string. Update calls it each frame, and the waitingForKey logic relies on the empty-string result, together with heldKey, to tell when a new key goes down after confirm. Keeping two copies of this rule invites drift. I'd rather give the menu a reference to its key cap and call getCurrentlyPressedKey() on it. The key cap is the menu's own visual anyway, so using it as the source fits better than pulling the helper out into a static class.

The new public keyCap field has to be wired in the scene. The test fixture also needs a key cap: a GameObject with a MeshRenderer and an applyKeyToTextureScript assigned to menu.keyCap before init. I still need to check that getCurrentlyPressedKey returns string.Empty when no key is held, because the rebinding wait depends on that. A test should check that rebinding still ignores the confirm key and records the next key pressed.